The Iso core sources drag in references to log4net, QuickGraph, the search framework and AutoCAD boundary representation that they don't use. That blocks building them in a lightweight test project, so the layout logic cannot be unit-tested in isolation.

This file imports AutoCAD.BoundaryRepresentation, PnPIsoSearchFramework, several log4net namespaces, QuickGraph.Algorithms and a StarGraph alias over QuickGraph's BidirectionalGraph. If none of them is used in the body, and I still need to confirm that StarGraph and any log4net appender or hierarchy code are gone, each one is only a compile-time dependency. Each one forces a test build to reference assemblies it has no need for. I'm dropping them rather than stubbing or referencing those packages in the test project. Stubs would hide real coupling, and the imports carry no behaviour.

The remaining usings (DatabaseServices, Geometry, Iso.Config, Core, Data, System) have to cover everything the file still touches. The compiler will flag anything I strip wrongly. Sibling files get the same trimming. Where both AutoCAD DatabaseServices and Iso.Data are imported, the short name Dimension may become ambiguous. There I alias it to Iso.Data.Dimension and fully qualify the AutoCAD type. Tests should build a small flange–pipe–flange run and check that shrinking or stretching the pipe moves the connected components correctly.